Several handlers in this gRPC service class give their collection variables singular names. A `List<Unit>` is called `unit` and a `List<Building>` is called `building`, and then the code loops over them with `foreach (var itemUnit in unit)` or `foreach (var itemBuilding in building)`. This reads badly, and in a method that also has a single `building` entity loaded by id, it is easy to confuse the two. Lists should get plural names so a reader can tell a collection from one entity at a glance. No behaviour should change.

Several methods in this service follow the same pattern. One queries `_db.Units` for sold units in a residence (filtered by `ResidentId`). Two take a `Building` fetched with `FindAsync` and list its units, one filtered to `Ussold` and one unfiltered. Three first load the buildings of a residence that have `IsUnitCreated == true` and then query units per building: by user id, by available owner units, or by sold units. In every one of them the result of `ToListAsync()` goes into a variable named in the singular, `unit` or `building`, and the loops read `foreach (var item in unit)`, `foreach (var itemUnit in unit)` or `foreach (var itemBuilding in building)`.

The cost is readability, most of all in the two methods that also declare a real single `Building building` from `FindAsync`. There, a list named `unit` sits next to a `building` that really is one entity. In the nested methods, the outer `building` is a list and the loop variable is `itemBuilding`, which reverses what a reader would expect. Plural names for lists (`units`, `buildings`) fix this without touching any logic.

I am keeping this to a local rename and not restructuring the repeated query-and-map code into a shared helper. The duplication across these handlers is real, but folding it together would change structure in code that has no tests pinning behaviour down, and it is a separate concern. The loop variables `itemUnit`, `item` and `itemBuilding` stay as they are. They already read as single elements, and renaming them would only make the change bigger. The single `building` entity in the `FindAsync` methods also keeps its name, because it is correctly singular.

Scoping needs care. Each `units` declaration lives inside its own method's try block or inside the per-building loop body, so no new name collides with anything. In the nested methods, `units` is declared inside the `foreach` over `buildings`, just as `unit` was, so it is still re-created on each iteration. Every use has to be renamed together: the declaration, the `Count != 0` or `!= null` check, and the `foreach` source. Otherwise the code will not compile. The compiler catches any use I miss, which makes this low risk. The user-id method checks `units != null` where its neighbours check `Count != 0`. I keep that condition exactly as it is, since this change is only meant to rename. `ToListAsync` probably never returns null, so the check is likely redundant, but changing it falls outside this rename.

No other files depend on these names, because they are locals. The generated gRPC contracts and the `UnitRequest` fields that get populated are untouched.

For testing, nothing new is strictly required, because behaviour is identical. If there are integration tests for these handlers, they should keep passing unchanged. The thing worth confirming is that each handler still returns the same set of units for the same residence, building and user inputs, including the empty case where the count check skips the loop.